After panning or zooming the puzzle picture, the next tap on a hidden piece does not open the board for the piece that was tapped. Each new press should count on its own, so that the tapped piece's board opens. The scene test should cover tapping a different piece from where the pan began.

In PictureManager, Input.GetMouseButtonDown(0) sets _curTouchPos only when it is still null. The first press is kept until PieceSelect consumes or drops it. A pan starts with a press. If that press is never consumed, it stays stored, and a later tap is ignored. Piece selection then works from the old pan position, not from where the user tapped. The fix is to drop the guard, so every new button-down overwrites _curTouchPos with the current GetTouchPos(). The newest press is always the one the user means. I should still check how PieceSelect clears the field. Once the guard is gone, that clearing only matters for stopping stale releases, not for blocking new presses.

The existing test tapped piece (0, 0). That piece is probably at or near where the pan's press happened, so it could pass even with the stale position. I'll change it to tap (1, 0) after the pan and scroll, and assert that BoardManager opens with CurPiece equal to (1, 0). PictureManager should be inactive, and the line total should still be 36.